When a transaction points at an account ID that does not exist in the chart, the journal should refuse it cleanly. TryAppendAsync should report failure with "Not all accounts were found." and write nothing: no transaction, no journal entries, and nothing retrievable by the transaction's ID. This should hold for a cash transfer and for a receipt, including on a journal built directly rather than resolved from the ledger.

The rejection tests for the journal already check several failure cases. One is an account from another business, which fails with a message ending "doesn't belong to the same business as the transaction". Another is appending against a parent account, which throws InvalidOperationException. After these, the tests assert that the store holds no transactions or journal entries. No test yet covers an account ID that resolves to nothing. The journal probably loads the referenced accounts in one batch and compares the count. If a missing account is not caught before the entries are built, the result could be a null reference or a partly saved transaction instead of a clear refusal. I want the exact tuple (false, "Not all accounts were found.") to be pinned down.

I'll build the failing transactions through Transaction.Create with AccountId.New() as the unknown side. That keeps the request valid in every other way, so only the lookup can fail. In the cash transfer test I'll use the unknown ID as the destination, and the existing empty-store assertions then also cover it. In the test that builds its own journal I'll use the unknown ID as the receipt's payer. I'll also assert that GetTransactionAsync returns null for it, then append the good receipt to show the journal still works afterwards. I still need to check that the journal code produces exactly this message.